The app-version consistency check reports failures with its own result codes, CanNotCheckVersion and AppVersionIsOld. Other promises elsewhere are moving to shared failure categories. Callers should be able to tell an unreachable server from an outdated app using the same shared categories everywhere.

Right now the promise maps a request failure from allowedApplicationVersionPromise to CanNotCheckVersion. When applicationVersionComparer.CheckApplicationVersion returns false, it maps to AppVersionIsOld. A successful comparison still yields CreateSuccessResult. Related code, such as the tick and tick-bar chart sources, is switching from a generic Fail to ConnectionError, so I want the version check to speak the same vocabulary. The request failure becomes ConnectionError and the disallowed version becomes VersionMismatch. The comment's point still holds: a server that can't be reached stays distinct from an app that is too old.

I'm keeping both branches and only swapping the result values, not merging them into one failure. I still need to check whether ConnectionError and VersionMismatch exist on ApplicationVersionConsistencyPromiseResult or need adding. I also need to find every consumer that switches on the old names, such as startup screens or update prompts, and update it. The comment mentions the old names, so it should be reworded too. A test should confirm that a failed request gives ConnectionError, an older version gives VersionMismatch, and an allowed version succeeds.